The feeder tree's selected-nodes handling does not build. LINQ is called directly on the tree's collection of selected node values, which probably does not support it as written. The project needs to compile again, and the comma list of selected nodes and their linked nodes must come out the same as intended.

The code builds a comma list from viewF.TreeFider.SelNodes.Values. It casts each value to MWTreeNodeWrapper and, for each node, appends a comma, the result of GetSelectedFiderLinkNodes, another comma and the node's Name. The Values collection is probably a non-generic collection, like a Hashtable's, so Select cannot be applied to it and the line fails to compile. Another file also applies Cast<Control>() to box.Controls, to copy it into a List<Control> before its foreach loop.

The smallest fix is to put Cast<object>() in front of the existing Select, so the explicit cast to MWTreeNodeWrapper and the Aggregate stay as they are. Cast<MWTreeNodeWrapper>() would work too, but I'd rather keep the lambda the same shape. Behaviour should not change. A value of the wrong type still throws at the cast. An empty selection still yields "", and the Substring(1) below then throws, which the surrounding try is meant to catch. A test should check that two selected nodes give the expected string, leading comma included.